The static factory on ViewModelBase that creates a view model and runs an initializer on it is named Constructr, which is a misspelling. It shows up at every place that opens a diff or settings tab, so it reads as a typo throughout the view-model layer and is awkward to search for or type. The helper should be spelled correctly everywhere it is declared and called, with no change to how tabs are created or set up.

Today ViewModelBase.Constructr<T> creates T through Activator.CreateInstance with nonPublic set to true, then calls the initializer if one is given. Callers use it to set fields such as _openArg, _connLeft, _tableName or _textDiffTab before the tab is used. In this file that happens in four places: the TablesDataDiffTab graph, the TableStructureDiffTab and ViewDefinitionDiffTab graphs, and the TextCompareSettingsTab graph. Each result goes through MergeModel.Graphra. The only problem is the name. Behaviour is fine, so this is a pure rename to Construct. The signature, the where T : ViewModelBase constraint and the body stay as they are.

I considered keeping Constructr as an obsolete forwarder so callers could move over gradually. All callers are view-model classes inside this project, though, so renaming the declaration and every call site together is simpler and leaves no dead alias. Besides this file, call sites in several other view models use the method unqualified through inheritance, mostly passing the result straight to an OpenTab call, and they all have to change with it. Before finishing I still need to search the whole solution for any remaining Constructr, including XAML, reflection by string name, and test projects, because a missed call fails the build and a string lookup would fail only at run time. No new test is needed. A clean build plus opening each affected tab type is enough to confirm the initializers still run.